The text table reader has four problems. A table file with a blank line or any line lacking '=' makes loading crash instead of skipping that line. In battle text, a 2-wide glyph (0xE4) that lands right on the wrap boundary can make the line-wrap newline go missing. Wrapping can also crash when the width limit is reached before any text has been produced. Finally, converting a string back to bytes mangles characters whose code is above 0xFF (e.g. FD12), writing only one byte. Tables should load cleanly, wrapping should be right, and round-tripping text should preserve multi-byte codes.

When loading, the reader splits each line on '=' and indexes keyValue[1] without checking. A blank line, such as a trailing newline in the file, therefore throws. The comment even documents that every line must contain '='. The simplest fix is to skip any line whose split yields fewer than two parts, and to reword the comment to match. Anything after a second '=' is still dropped, and later duplicates still win.

In the wrapping loop, the 0xE4 branch bumps currWidth twice and the shared wrap check runs only after both. If the first increment lands exactly on a multiple of maxLineWidth, the second moves past it and the modulo test misses the break. I will check for the wrap between the two increments, append "\n" and reset currWidth to 0 there, so the second increment starts the new line. The shared check at the bottom calls text.Substring(text.Length-1, 1) to avoid doubling a newline. When text is empty, for example after a run of width-only glyphs at the start, that throws. Adding text.Length > 0 to the condition avoids this without changing behaviour when text is present.

StringToHex casts the result of EntryToHex straight to a byte, so a code like FD12 keeps only 12. GetLine reads such codes as the high byte followed by the low byte. For codes above 0xFF I will emit (eTH >> 8) first and then the low byte, and update the summary to describe this. Unmapped characters (-1) are still dropped, the 0x00 terminator is still appended, and null is still returned when nothing maps.

Tests should check four things. A table with a blank line loads. A 0xE4 sequence that straddles the boundary yields a newline. Width reaching the limit with empty text does not throw. StringToHex on a two-byte entry gives FD, 12, 00.